The analogue-chart test fakes the tachograph web service by hand-writing raw answers for each SOAP call: server time, an encrypted session token under a hard-coded password, and the scanner's full name. It should instead describe the company and scanner user it needs. That keeps the test readable and stops it breaking whenever the session handshake changes.

Right now AnalogueChartIsStoredLockedAndListedByTheStoresFilter builds a SoapResponder and fills its Answers dictionary per method name. GetWebServerTimeUTC gets the current time. SessionRegister and SessionRegisterDetail get "123456" encrypted with "soap-password-16". GetUserFullName gets "Pat Scanner". The test therefore repeats the protocol details of the client: which calls happen, how the session token is encrypted, and the literal password, which also appears in tmCompany.SoapPassword. If the client adds a call or changes how it registers a session, this test breaks for reasons unrelated to analogue charts.

I want to swap in the TM.Stubs.TGServer stub, which serves the web service from a small model. I give it a Company with Code and SoapUser "P019" and its shared SoapPassword. I also give it a User with login "p019 scanner", company "P019", first name Pat and surname Scanner, so the stub should answer the full-name lookup with "Pat Scanner". Settings still point at server.Url and use the same company code. The password now comes from TGServer.SoapPassword, so the two sides cannot drift apart. The test must still pin down that the stored chart carries the scanner's full name. Other tests that use SoapResponder in the same way probably need the same conversion and are worth checking.